On the graph, the cursor readout misbehaves near the edges of the plotting area. The point where the mouse counts as "outside" and the cursor snaps to the first or last sample does not match the visible line area. It is off by half the area's width, so part of the graph cannot be inspected and the clamping happens in the wrong place. The HH:mm time labels along the x axis also drift from the plotted data, especially when zoomed or scrolled. Both should line up exactly with the drawn lines.

In the mouse-tracking code, `FindGraphLimits` runs, then the mouse x position is clamped to `xMinPixel` when it is below `LAstartX - LAwidth / 2` and to `xMaxPixel` when it is above `LAstartX + LAwidth / 2`. That treats `LAstartX` as the centre of the line area. Everywhere else, `LAstartX` and `LAstartx2` are used as the left edge: the label code measures `position.x - LAstartx2` from it. The scroll code in the PE graph is also moving to a left-edge convention, since its `LAwidth / 2` offset is going away. So the bounds need to be `LAstartX` to `LAstartX + LAwidth`. Without that, the right half-width is wrongly clamped and the cursor can run past the left edge. I'd rather make the comparison consistent with the left-edge meaning than re-centre the transforms, because the rest of the maths already assumes a left edge.

The label times are computed as `(xMaxValue - xMinValue) / LAw2` times a pixel offset, plus `xMinValue`. The tick span is a large long value, and the division happens in whatever type `LAw2` is rather than in double. That probably truncates or loses precision in ticks per pixel, and the error grows across the width of the axis, so the labels slide. Casting `LAw2` to double keeps the rate exact enough. The same cast is going into the equivalent PE graph label code, and all three label computations here (first, last and the middle loop) need it.

A test should check two things. First, a mouse exactly at `LAstartX` and at `LAstartX + LAwidth` maps to the first and last times, and positions just outside those bounds clamp. Second, with `LAw2` larger than `LAwidth` after zoom, a label at a known pixel offset shows the expected HH:mm.